Each call in this recording wrapper, Read and Write, spells out its own try/catch/finally. Each records the exception and appends the record to the shared list under a lock. The two copies can drift apart as more calls are wrapped. Recording should live in one place, with every call captured the same way: thread-safe, exceptions noted and rethrown.

Right now Read and Write each build an SmiMethodCallRecord. Each runs the underlying service call inside a try block. On failure it stores the exception in ExceptionThrown and rethrows. In finally it hands the record to a small Add helper, which locks the records list. Read also has to copy the result into DataValue before returning it. The only real difference between the two is the service call itself, so I want one private method that takes the record and an Action. That method runs the call, catches and records the exception, rethrows it, and appends the record under the lock in finally. Folding the lock into that method means the separate Add helper goes away.

For Read, the lambda assigns record.DataValue, and the method returns it after the call. If the call throws, control never reaches the return, so the exception still propagates. Write keeps DataValue set to the incoming data. A test should check both paths. On success, a record is appended with the right type and data. On failure, the record has ExceptionThrown set, is still appended, and the original exception propagates.